The disposable helper that every event handler wraps its work in has an unclear name, so readers guess at its purpose and label it a timer, session, store or credentials. It should carry a name that says what it does, with behaviour left unchanged.

In this file, three handlers each open a using block on Ae5xGZb built from AeK3wxJ.Ae7vxX5x, and its scope ends when the block ends. Elsewhere the instance's own Ae7vxX5x is handed to awaited calls or stored in AexvyY. That looks like a per-action cancellation scope, probably wrapping a token. Because the name says nothing, callers name the local timer, session, db or store, and some comments call it an indicator or credentials. I rename the type to CancellationScope at every use site. I leave the local names and the misleading comments alone so the rename stays mechanical.

The declaration itself has to be renamed too, and every other file that uses it has to change with it. That covers the explicit types, the var forms, the using-declaration forms, and the target-typed new (...)! forms. Those last ones follow from the declared type. A build is the main check that nothing is left behind. A test should confirm the scope still ends with each block.